The task runners each look up the operation description for the history table and for the TableCompleted event under a different enum type name: this runner uses one name, and the others use two more. The labels written to the history table and sent to listeners may therefore drift apart between task kinds. The lookups also break once the Enumerations library offers only one name for the task-operation enum type. Every runner, this one included, should resolve the operation description through the same shared enum type. The labels stay consistent and the project keeps building.

This runner builds the operation text in five places, always with `gEnum.GetQBEnumByEnumType(EnumType.Operation).GetEnumDescriptionByCode(gTask.Operation)`. The first is the opening `UpdateHistoryTable_ByTaskName` call before the table loop. The second is the per-table `UpdateHistoryTable` on success. The third is the `RaiseEvent TableCompleted` right after it. The fourth is the failure-branch `UpdateHistoryTable`, which runs only when `gDontUpdateHistoryTable` is false. There is also the closing `UpdateHistoryTable_ByTaskName` under `SuccessExit`, so the label appears in five spots in all. Elsewhere the same lookup is spelled `EnumType.QBTaskOperation` in one runner and `EnumType.OperationType` in another. Three names point at what is meant to be a single concept.

The Enumerations side is moving to one name for this enum type, `EnumType.TaskOperation`. Every caller has to follow, or this file stops compiling. I could keep the old `Operation` name alive as an alias in the enum. That would leave the fragmentation in place, though, and the next person would still face three spellings. So I change each call site to use the shared name and leave the rest of each call alone. The argument to `GetEnumDescriptionByCode` stays `gTask.Operation` everywhere, and so do the counts, result text and times. Only the enum type selector changes.

One edge case matters: the codes stored in `gTask.Operation` have to resolve to the same descriptions under the consolidated type. If the consolidated table numbers its entries differently from what this runner's old table used, the history rows would quietly get a different `LSOperation` text or none at all. That still needs a look in the Enumerations project before I rely on it. In the other runner the member names inside `TaskOperation` also change, for example `RefreshFromQB` to `Refresh` and `ToPopulateOperationFromQBName` to `Populate`. This file doesn't name individual members, so it only depends on the codes lining up.

At the top of this file the `Interop.QBXMLRP2` import is going to be commented out. Probably nothing in this partial class file refers to that namespace directly, and the reference is being trimmed. I'll confirm by building that nothing here depended on it. If something did, I'll restore the import instead.

Beyond this file, every other reference to the old enum type names needs updating. The two sibling runners move from `QBTaskOperation` and `OperationType` to the same shared name. A search across the solution for `EnumType.Operation`, `EnumType.QBTaskOperation` and `EnumType.OperationType` should come back empty once I'm done. Any leftover would be a compile error, or a wrong label if an alias survived somewhere.

For testing, I want the task to run through this runner and then check the history table. The task-name row should carry the expected operation description both when it opens and when it closes. Each processed table's row should carry the same description, including the failure path when `gDontUpdateHistoryTable` is false. A handler on `TableCompleted` should receive that identical string. Running the same check through the other two runners should show that all task kinds now produce matching labels for matching operation codes.